The mist ascent state is stored and compared as bare integers (0, 1, 2, 4) across the boss skills and the phase controller. A reader cannot tell what "state 2" or "state 4" means without tracing every writer. The values should be named so the conditions read by intent, with no change in behaviour.

Today the fan-maze skill checks `st.State == 0` before it picks targets and seeds a fresh maze. It sets `st.State = 1` after it generates pieces and before it saves. It sets `st.State = 2` when the maze ends and the guard is released. Other code compares against the same numbers: stone placement, the ring and hint loops, and the phase controller's pass refusal, which also checks 4. The comments there ("only runs when State is exactly 2") carry the meaning that the code doesn't.

I'll replace every literal with named members of `MistAscentState`: None for 0, Climbing for 1, Upper for 2, Collapsing for 4. That keeps the underlying values and the `Save(nview)` persistence unchanged. A full enum type would be cleaner, but it would touch serialization, so plain named values are the lower-risk step. I need to be sure the mapping is exact, especially that Remove still runs for any non-None state. It's probably worth grepping for leftover numeric comparisons. Tests should confirm that the saved values round-trip as before and that the pass-refusal and stone guards still behave the same.